The parser's result classes have names that hide what they hold. The class returned by the type rule is called as if it only served the for-each variable, yet class headers, interface lists, type arguments, type-parameter constraints, fields, properties and method signatures all cast to it. Other results carry bare numbered names that say nothing about the type list, type parameter or qualified name they return. This makes the parser hard to read and easy to misuse. Each result class should be named for the grammar rule that produces it, and behaviour should stay exactly the same.

In this part of the partial ZmScriptParser class, the class-declaration code reads the base type by casting the type rule's result to ZmScriptParser.ForEachVarResult and passing its MemType to statement.SetMemType. It then casts the interface list's result to ParserRuleResult18 and passes its Types to statement.AddMemTypes. The type-arguments rule copies Types out of a ParserRuleResult18 before it matches '>'. ParseTypeParameter is declared to return ParserRuleResult14, and its callers cast to that name to reach TypeParameter. The constraint after ':', 'extends' or 'super' is again read through a ForEachVarResult cast.

The trouble is the naming, not the logic. ForEachVarResult is what the general type rule produces, so calling it after the for-each variable misleads anyone reading a cast in a class header or a constraint. The numbered names ParserRuleResult18 and ParserRuleResult14 give no hint that they are the type-list and type-parameter results. I want each name to match its rule: TypeResult, TypeListResult and TypeParameterResult here. In the annotation code, ParserRuleResult08 becomes QualifiedNameResult. I considered keeping the old classes and adding aliases or wrappers. That would leave two names for one thing, and the existing casts, some of which go through object, would still show the confusing names. A straight rename across every partial file is clearer.

Because ZmScriptParser is spread across several partial files, the rename has to reach all of them together. That covers ParseTypeList and the base-type assignment, the method-declaration locals and their default values, the property and annotation code, the for-each variable, the formal-parameter signature and the field declarators. The other files also read opaque members such as emq, ema, emd and emn, and those should get readable names like memType, Modifiers, TypeParameters and Declaration, including in comments that mention them. The class definitions themselves probably live in files I still need to check. Any reference I miss will fail to compile, which helps, except in comments and in reflection or string-based lookups. I still need to search for those.

I must not touch the surrounding behaviour. The backtracking guards stay as they are. Types is still assigned before '>' is matched. The base type is still set before the interfaces are appended. ParseTypeParameter still stores every constraint keyword through Constraint the same way. The casts through object stay, with only the target type name changing. The result classes seem to expose several members, such as MemType, Type, ParsedType, VariableType and registerType, and I should check that each still resolves after the rename rather than assume they are all the same member.

A test should confirm that the renamed results still carry the same data. It should parse a class with a base type and an interface list, a generic declaration whose type parameters use each of ':', 'extends' and 'super', a type-argument list, and a for-each variable. It should then check that the base type, interface types, parameter constraints and argument types match what they were before. A build of the whole project also confirms that no reference to the old names remains.